Plot code refers to the shared base colours through cryptic members such as Visuelembase.E.apv, and nobody can tell which colour is meant. Readers should see what each colour is, here the red the axis pens and brush start with, without changing any rendered output.

In this constructor, penConfig.pjz is set to context.Visuelembase.E.apv masked with 4294967295L, pka is set to 0, and that config is applied to the five pens qcq through qcu. qcv then gets apv through SetColor before SetConfig runs. The name apv says nothing. The marker code elsewhere treats apv as the highlight used when IsSelected is true, and apy as the alternative, so apv is probably red. The sibling plot files likewise use apw where a white pen is wanted. I am moving every reference to the named constants Constants2.ColorArgbRed, ColorArgbGray and ColorWhite, not just adding comments at each use, so that the meaning sits in the symbol itself.

The new constant must keep the same numeric type and value as apv. That way the & 4294967295L mask and the SetColor overload behave exactly as they do now. This matters most for the uint cast in another file. Every other file that reads E.apv, apw or apy has to switch too, and whether E can be dropped still needs a look. A test should check that ColorArgbRed equals the old apv, and that a freshly built axis still has pen colour red with width 0.